In xFEC500210, the "07" relation flow is supposed to create a credit note from an invoice with the same addenda. It no longer fires because the invoice check uses an outdated comprobante-type value. Invoices flagged with relation "07" should again produce their credit note.

In xFEC500210, the branch for relation type "07" starts when tipCompBal.GetTipoComprobante(SerieInfo.OperationType).TipoCfd equals TypeCFD.Factura. It first flags the new comprobante as related, then creates a credit note with the same addenda. The TypeCFD enumeration has probably moved to SAT-style names. The related screens now compare against TypeCFD.Ingreso for invoices and TypeCFD.Egreso for credit notes, where they used to use Facturas, NotasDeCredito or eTipoCFD.eTCFD_FACTURA. So the invoice member needs to become Ingreso here as well, or this check either fails to compile or never matches.

I am replacing the enum member only. I am not adding a cast or comparing raw numbers, because xFEC540110 compares against TypeCFD.Ingreso directly. The OperacionInfo.TipoRelacionCFDIRelacionado = "07" condition stays the same. Other references to the old names in this file still need a look. A test should check that an Ingreso series with relation "07" creates the credit note, and that a non-"07" relation or a non-Ingreso type does not.